When the window is resized, an item list whose background has its own resizable component comes out wrong. The list stretches, but the background it reads back is still the old size, so the clip range and item layout are computed from stale dimensions. Which result you get depends on the order in which the objects update within the frame. Per-item backgrounds are also compared against the list's own background rather than each item's. After a resize, a list should clip to its final background size and size each item from that item's own background, whatever the update order.

When an items-root list resizes, Resize walks its parts: the original object, background2 and the main background. If a part has no ResizableObject, the list stretches it directly by adjusting localPosition and localScale by extraWidth or extraHeight. If a part has its own ResizableObject, the list calls that object's Resize(false) instead. It then reads the background's localPosition and localScale back into originalBackgroundPos and originalBackgroundScale and builds the clip range and the item layout from those values. The same pattern appears in both the width branch and the height branch.

The problem is where the nested object gets its idea of the screen size. The doc comment says Resize applies only the delta since the last stored size. The nested background's stored ScreenWidth and ScreenHeight are probably refreshed in its own LateUpdate. If that LateUpdate runs after the list's in the same frame, the nested Resize(false) sees no change and does nothing. The list then reads back an unstretched background and clips to the old width. Later the background stretches itself, and the clip range no longer matches it.

The fix is for the list to hand each nested part its own ScreenWidth and ScreenHeight just before calling Resize(false), at all six call sites. Then the nested object computes its delta against the current screen regardless of update order. Forcing an execution order between the components would be fragile, and it would not help nested objects that share the same component type. Having the list stretch those parts itself would bypass their own stretch settings.

Because Resize is delta-based, I have to be careful not to apply the change twice. After the list has set the screen size and resized the child, the child's own LateUpdate will probably see its stored size already matching and skip. I still need to confirm how LateUpdate decides whether to resize, because a second pass would double the stretch. I'll also update the doc comment so it explains why the outer list passes its screen size down.

There is a second, separate bug in the per-item loop. The per-item loop, under the Korean comment about adjusting item backgrounds, reads itemsRoot.background.CachedTransform as itemBg. It then compares that transform's localScale.x with originalBackgroundScale.x. That is the list's background, not the item's, so the loop stretches the wrong transform, or the same one repeatedly. It should read itemsRoot.items[i].background. The existing null check on itemBg stays as it is. I should check that every item has a background component reference, because the lookup now goes through each item.

A test should build an inactive 300x100 list in which both the background and the list carry a ResizableObject with stretchWidth. It should activate the list, run a frame, then resize the window to 1366x768. It should assert that the background's scale x is 642 and that the panel clip range is (171, 0, 642, 100). Those values only hold if the list reads the background back after the background has actually stretched. The tests probably need a shared helper to build the list, so the existing stretch test and this new one start from the same setup.